Running the template editor under Mono shows several problems that .NET hides. The fields grid offers no empty row below the last property, so the user cannot add a new property. Every check box column draws its first row unticked even when the value is true. The resize-columns button does nothing useful. Moving the last tree node down throws an error where .NET leaves the node in place. Separately, when the DsAxess loader path does not exist, the status bar wrongly talks about the default image path. All of these should behave under Mono as they do on .NET, and the status bar should name the DsAxess path.

I see the same pattern in both places that fill the fields grid. The code adds the default rows, or walks the XML to build rows, and only then sets AllowNew on the DataView. On .NET the grid picks up that flag later and still shows an append row. Mono's DataGrid probably builds its new row only when the rows change, so a flag set after the last row arrives has no effect, and the user cannot move down past the last property. I'll set AllowNew on myDV before any rows go in, both in the default setup and in the load path right after InitializeDataSet. In the default path myDV is reassigned from the table's DefaultView after binding. I need to check that the earlier myDV refers to the same view, probably the table's DefaultView from InitializeDataSet, so the flag still applies.

The unticked first row has a Mono cause too. Its DataGridBoolColumn starts with a private editing_row field at 0, so it draws row 0 as if it were being edited. After the table style gets its mapping name, I'll loop over its column styles and set that field to -1 on each bool column by reflection. The field lookup can return null, which it does on .NET, where the field does not exist. In that case I skip the loop body and .NET behaves as before. Reflection is not pretty, but the field is private and I don't see a public way to reset it.

ResizeGridColumns calls the private ColAutoResize through reflection and passes the result straight to Invoke. On Mono that method is probably missing, so m is null and the outer catch swallows the failure. I'll keep the .NET path when m exists. When it does not, I'll size each column myself to its widest content: measure the header with HeaderFont, measure each cell's value with the grid font over the rows the binding context reports, and add a little padding. I use TextRenderer so the test can use the same measurement.

The tree has a similar difference. In the move-down handler, the node is removed and then inserted at i+1. For the last node, i+1 goes past the end of the shortened collection. .NET seems to append in that case, but Mono throws. Clamping the index to the node count keeps the last node last on both.

The loader-path check had a copied message. It still says "Default Image Path", which points the user at the wrong field. It should say "DsAxess path does not exist. Please change to valid path", matching the "Enter DsAxess path. Required" message beside it.

Tests should cover each fix. After loading, setting the current cell one past the last row should land there, and a value typed in that new row should become a table row. After making a label long and clicking resize, the column width should sit between the measured text width and a small margin above it. The header column should fit its header, and the visible column count should be unchanged. Moving the last node down should leave the order unchanged. A nonexistent loader path should fail validation with the corrected status text.